The game's test classes each carry their own copies of the same helpers. These are accessors for the PersistData and GameData singletons, a reflection trick that gives the app a fresh process's memory, and hand-written loops that advance the clock until a scene or condition shows up. OptionTests even borrows the fresh-process helper from ShopTests. Keeping these copies in step is error-prone. I want the option tests to use one shared set of helpers, as the other test classes do, so the common startup and waiting behaviour lives in one place.

OptionTests declares its own static pd and gd properties. Its Restart helper calls ShopTests.NewProcess() to reset PersistData. It reaches the TitleScene by polling "wait 0.25" up to 40 times. The LogoScene update test has the same loop against Shown("LogoScene/obj_update"). In the first case that loop is followed by an explicit Assert.True. In the second case it has no assertion at all, so if the popup never appears the test only fails later when it taps. Leaning on ShopTests for a process reset is an odd coupling, and ShopTests is giving that helper up.

The shared pieces now sit alongside Play. There is Play.NewProcess, Play.Until taking either a scene name or a predicate, and an abstract GameTests base that exposes pd and gd. So OptionTests inherits from GameTests and drops its own accessors. Main and Option stay as they are, since they are specific to this class. The polling loops become p.Until calls. I'm relying on Until to assert on timeout, as the old OnlineTests helper did. That makes the explicit Assert.True redundant and tightens the second case. One nuance is that the timing step inside Until may differ from 0.25 s, so the total wait could change. I'll probably confirm that the limit is still generous enough for LogoScene and TitleScene.

Nothing else changes in OptionTests' behaviour. The existing tests should pass unchanged. The update-popup test should now fail right where the popup is missing if the server version check ever stops showing it.